The Hebrew transliteration code and several nearby DigitalLibrary files carry imports and private members that nothing uses, which adds compiler warnings and noise. Please clear these out without changing how transliteration behaves. Also, the HebrewTransliteration class needs to be open to having its definition split across more than one source file, so related code can live in its own file.

Today HebrewTransliteration imports Lorvinix.Utility and declares two private statics: c_reVowelsSansShewa, a Regex built from c_strVowelsSansShewa, and Log, a Logger from LogManager.GetCurrentClassLogger. Before deleting them I still need to search the class for any use of c_reVowelsSansShewa, Log or a Lorvinix.Utility type. If none turn up, they are dead weight: the regex and the logger are both built when the type first loads and then never used. I keep the c_strVowelsSansShewa constant and the Sytato.Utility.Logging import as they are, since other code in the class probably still uses them; that is worth a quick check too. I mark the class partial instead of moving code around, so its other parts can be declared in another file while every existing member stays where it is.

The same sweep drops unused usings from sibling files: Lorvinix.Utility, and Sytato.Utility.Text, .Linq, .Serialization, .Analytics and .Parameters. Each one needs confirming with a build, not by eye, because extension-method namespaces are easy to misjudge. No behaviour should change, so the check is that the project compiles cleanly and the existing transliteration tests give the same output as before.